In endless mode, the combo counter is reset to zero on every update of this state, so combos can never build up. Separately, act selection always jumps to the last act instead of advancing with the number of acts played. Combos should persist for their timer window, and acts should progress in order.

In the update path, under the "Clear combo" comment, comboCount and comboTimer are unconditionally set to zero every time it runs, which throws combos away immediately. I want the combo to survive until its window expires, so I count comboTimer down by Time.deltaTime and only zero both values once it reaches zero or below. Clamping comboTimer to zero there keeps it from drifting negative. I still need to check where comboTimer is refilled when a hit registers, because the combo only lasts if something sets it above zero.

In the act-selection branch, the current code takes Mathf.Max of currentAct and ActCount - 1. That is always at least the final act, so progression skips straight to the end. I use Mathf.Min of actsPlayed and ActCount - 1 instead, so the act follows the count of acts played and is capped at the last valid index. A test should cover both halves: a combo holds until its timer runs out and then resets, and currentAct goes up by one per act played and stops at ActCount - 1.